In the offline-earnings calculation in GameManager, the local variable holding the result of GetCoinsPerMinuteOffline is named as a per-second rate. A comment has to warn readers that the rate is really per minute. The name should match the unit so the code reads correctly and the warning is no longer needed.

The offline payout code returns early when lastPlayedMinutes is below 1. Otherwise it stores GetCoinsPerMinuteOffline() in a variable called owlPerSecond and multiplies it by the minutes truncated to an int. The arithmetic is already right: minutes times a per-minute rate. Only the name is misleading, which is why the comment currently says "despite the variable's name, the rate used is per minute." A reader skimming the line could still think a factor of 60 is missing and "fix" it.

I'll rename the local to owlPerMinute and cut the comment down to the truncation note. I won't change GetCoinsPerMinuteOffline or the multiplication, because the behaviour is correct. The variable is local, so the rename probably touches only this method, but I'll check for later uses further down. No behaviour changes, so existing payout tests should still pass. A test that fixes the payout as whole minutes times the per-minute rate would guard against someone adding a spurious ×60.